The win-highlighting code in the five-by-five board script is harder to read than it needs to be. When a player wins, the loops that light up the winning cells store a button index in a class-level field that nothing else uses, and then read it back on the next line. The delayed end-of-game call also writes its two-second delay as a cast integer. I want this cleaned up so the highlighting logic reads plainly and there is no stray shared state. The game must behave exactly the same: the same cells animate, and the result panel still appears after two seconds.

Right now, when Player 1 or Player 2 wins, the script walks the board with a row index (i in one branch, k in the other) and a column index j. For each matching cell it logs the row and column. It then picks a branch per row and assigns number to j, 5+j, 10+j, 15+j or 20+j. On the next line it enables the Animator on AllButtons[number]. The field number is declared at class level next to twoterns and color. Within these loops it is only ever a temporary: written and then read straight away. Keeping it as a field means it outlives the loop and looks like meaningful game state when it isn't. The two Invoke("GameEnd", (float)2) calls are correct but oddly written.

My plan is the smallest edit. I index AllButtons directly with the offset expression in each branch and drop the number field. I also write the delay as 2f in both Invoke calls. There is an obvious bigger refactor here: every branch computes row*5+j, so the whole if/else-if chain could shrink to one line. I'm leaving that out on purpose. Collapsing it would make the loops behave differently if a row index ever fell outside 0..4. Today such an index matches no branch and enables nothing, while a single formula would index past the array or hit the wrong button. The chain also mirrors the existing comment and Debug.Log style, so rewriting it is a separate decision. Keeping the branches means each row still maps to exactly the button it did before.

Before removing the field, I need to confirm no other method in the class reads or writes number. If anything does, deleting it won't compile, so a project-wide search is the check. The timing comment above the first Invoke says the result panel appears two seconds later and that the draw case switches panels immediately. That comment stays accurate, since 2f and (float)2 are the same value. I'm not touching the draw path.

There's no logic change to test beyond regression, but a test, or a manual play-through, should confirm a few things. For a win by either player, the Animators enabled are exactly the cells of the winning line in each of the five rows. No other button animates. GameEnd fires after two seconds, and playerWin.text still shows the right player's name followed by " Wins".